AccountController packs two unrelated areas into a single class. One is sign-in and the account itself. The other is the account's patients: PIN validation, prescriptions and vaccinations. Patient work is going to land on its own, area by area, the same way the web API client is being split into one piece per area. That is hard while both areas share one body. I want the patient members kept apart from the sign-in members. Every caller must keep using the same AccountController name and signatures, so nothing outside the controller changes.

At present AccountController is a single class. It holds the signed-in account and the sign-in stubs: Logout, ClearUser and DeleteAccount. After those comes a block of patient stubs: ShowPrescriptions, ShowVaccinations, SendAuthenticationPIN, RemovePatient, IsValidPIN, ValidatePatientPIN, ShowAddPatient and AddPatient. Each one throws NotImplementedException with the message "Patients, PIN validation, prescriptions, Rx image and vaccine history". Two work areas share one file. The web API client is being reorganized along the same lines, with each area in its own WebApi partial next to its interface.

I'm making AccountController partial. The eight patient stubs move into a second part of the same class, in the same namespace, and that part gets a summary about patients, PIN validation, prescriptions and vaccinations. Its usings need to cover Models, Views, RxWebApi and Xamarin.Forms for Page, AddPatient, ValidateInfo and ApiResponse. A static helper class such as PatientController would also separate the code. It would break every call site that uses AccountController.ShowPrescriptions and the other methods, so I'm not taking that route. The partial class leaves the type name, the static signatures and the exception messages exactly as they are.

The edge cases are small. The IAppProcessController base stays on the original declaration only. The new part must not repeat it in a way that conflicts, and it must not declare any member twice. I'll build the project to confirm nothing is duplicated and that callers still resolve. A test only needs to show that each moved member can still be reached through AccountController and still throws NotImplementedException with the same message.